The clothing stock wrappers (GetItemStockQty, GetItemStockInfos, GetItemStockComplexs) do not build against the HTTP client package this project references. They pass an HTTP method member spelled in a way that package probably does not expose, so the reception POS service layer fails to compile. The Gift and Deal wrappers have the same problem. I want these calls to compile and still send the same POST requests to the same routes with the same payloads and return types. Until they build, none of these stock, gift or deal lookups can ship.

Each of the three stock methods calls HttpPosService.ReceptionHttpWebRequest with a relative route under "Item/ClothingStock/", the request DTO, the arguments 0 and 1, and Method.Post, then returns the BaseResponse unchanged. The Method type probably comes from the RestSharp-style client the project depends on. In the version referenced here, the members are probably spelled in upper case, as POST, rather than Post. If so, Method.Post does not resolve and the file fails to compile. The Gift wrappers (GetGiftInfos, GiftIssue, GiftSale) and the Deal wrappers (GetDeals, GetDealFlows, GetOrderGoodsAmtInfos) use the same spelling and break the same way.

The smallest fix is to use the member name the referenced package actually has, Method.POST, at every call site. I could instead move to a client version that uses Post, but that would likely change other parts of the client API that HttpPosService depends on. It is far more disruptive than renaming an enum member. Adding an alias or a string-based overload would only hide the mismatch.

Runtime behaviour should not change. The route strings, the 0 and 1 arguments, the DTOs and the generic return types all stay the same, so the decimal quantity and the lists of records come back as before. Beyond the stock, gift and deal files, I should search the whole project for any remaining Method.Post, and for other verbs such as Get, so nothing is missed. A test should confirm that the project builds. It should also confirm that each wrapper still issues a POST to its route with the DTO as the body and deserializes the expected type.